Several Lucana tests reach past what a player or modpack sees. They call the scepter integration's internal entry points directly, force skill states onto state machines, and poke component fields. Because of this, they break whenever internals are reshaped, and they check situations that input alone cannot produce. The scepter tests should drive Lucana through real inputs and real plugin loading. One test should cover Dawn Chorus reducing only hits on its holder. Another should cover a broken scepter install: the failure is logged, and the mod still loads with her normal special. Overlapping or internals-bound checks should go.

Right now the Dawn Chorus test brands an enemy and then kills Lucana with a 5000 hit. It then calls `LucanaScepter.OnFormSwitch` by hand to show that a dead caster neither damages the enemy nor moves its brand timer. After that it spawns a second Lucana and calls `OnFormSwitch(other, false)` to hand her the buff. The registration test calls `LucanaScepter.Init(aria, "")` directly. It asserts an internal rejection message, the `skillName` of `LucanaScepter.skillDef`, and that `dawnBuff` is non-null. Both tests lean on static entry points and fields rather than on anything a player or the plugin loader does.

That is the root problem. These tests pin the shape of the integration class, not its behaviour. Invoking the form-switch hook on a corpse is a state that input never reaches. The registration test also never exercises the real path, where the mod discovers the scepter through BepInEx and registers during content loading. I want both tests to enter through the same door a real game does. The other test files are getting the same treatment: forced `DespairParadoxAim` states, a poked `LucanaParadoxArm.firedAt`, and a `LucanaStrideWatch` presence check are all being dropped in favour of input-driven or outcome-only assertions.

For Dawn Chorus, I first hurt Lucana for 10 before she has the buff and expect exactly 10 lost. Then I press special, run 3.2 seconds, and press special again. That probably enters Eclipse form and then leaves it, which is where the old direct `OnFormSwitch(..., false)` call granted the buff. I assert `dawnBuff` is present. Finally, Lucana hits the enemy for 10 and I expect the enemy to lose the full 10. That covers both edges the comment names: no 0.7 before the buff, and no 0.7 on her outgoing hits while she has it. The dead-caster assertions go, because I cannot reach that situation honestly through input. The tolerance stays at 3 decimals to match the existing comparison. I still need to confirm that 3.2 seconds is enough for the special to allow the second press.

For registration, I declare a tiny plugin carrying the scepter's GUID, `com.DestroyedClone.AncientScepter`, with no item class behind it. The mod will believe the scepter is installed, and the actual registration will throw. I start fresh without the scepter, then, inside `CaptureLog`, reset `EngineLoop`, run `Chainloader.Start` with that plugin and `LucanaPlugin`, and call `ContentManager.Load`. I keep the "Eclipse Requiem compatibility failed" and "Registered Eclipse Requiem" assertions and drop the internal "Scepter rejected" message. To check that the mod survived, I spawn Lucana, run briefly, and expect her special to still be "LucanaEclipseAria". This is a better proof than a non-null field, because it shows loading completed and her kit is intact. I need the new usings for BepInEx, the chainloader, and `RoR2.ContentManagement`.

The `AIKeepsCloseSkillsForNearEnemies` test largely repeats the neighbouring AI test's assertions. Its extra exclusion of `RingOfRetaliation` and `StarPulse` at 20 units reads like an AI-tuning detail rather than a contract, so I am removing it and leaving the remaining AI test as it is.

The tests should pin down four things. The reduction is absent before the buff. It never touches damage Lucana deals. A scepter install without its item class produces the failure log and no success log. And Lucana still spawns with Eclipse Aria as her special after that failure.